When the tutorial ends, the guides in EpicTales.CoTutoEnd try to open buildings in the production menu, such as the training school, before the player has ever opened that menu. The menu does not exist yet at that point, so those guides fail. The production menu's buildings need to be reachable from the moment the main screen appears.

Right now, building the main screen creates the goods canvas and refreshes it, then sets up the chat canvas. m_ProductionMenuManager seems to be assigned only when the player opens the production menu. The end-of-tutorial guides reach into that manager to open the training school, so on a fresh run it is probably still null when they reach for it. My plan is to build the production menu together with the main screen. I load the prefab from ms_MenuRoot plus MENUNAME_E.ProductionMenu at mv3_UICreatePos, parent it under mt_MenuGrid, call Init, and then deactivate it so the player sees nothing new.

I considered making the tutorial code create the menu on demand instead. That would spread the menu-creation logic into a second place, so I rejected it. The null check means a second pass through main-screen setup does not create a duplicate menu. I still need to confirm that the normal open path reuses the existing m_ProductionMenuManager and activates it rather than instantiating another one. I also need to confirm that the menu still behaves correctly after it is deactivated right after Init. A test should run CoTutoEnd without ever opening the menu, check that the training school opens, and check that the grid ends up holding a single production menu.